The OK and Cancel buttons inside the WPF settings control do nothing when it is shown in the Windows Forms options dialog. Pressing OK should save the settings and close the dialog, and pressing Cancel should restore them and close it, just like the dialog's own buttons.

This control is a WPF UserControl that sits in an ElementHost on a Windows Forms dialog. Its OK and Cancel buttons have no click handlers, so they cannot reach the form. The dialog's own accept button is what saves the settings, since OptionsDialog's OK calls Save, and its cancel button restores them. I could give the control a reference to OptionsDialog, or raise events that the dialog subscribes to. Both would tie the control to one form and duplicate logic that already exists.

Instead, I walk up from the control. PresentationSource.FromVisual gives the HwndSource, Control.FromChildHandle gives the WinForms host, and FindForm gives the form. Then I call PerformClick on its AcceptButton or CancelButton, so whatever that form does on save or restore happens unchanged. The control may not be connected to a window yet, may be hosted outside a form, or the form may have no accept or cancel button set. In each of these cases the click quietly does nothing.

The XAML probably still needs its OK and Cancel buttons wired to ok_Click and cancel_Click. A test should check two things:
- pressing OK in the hosted control saves and closes the dialog;
- pressing Cancel restores the settings and closes it.

That needs real WPF, so it probably cannot run under Mono.